In the DalraRix menu, once the player turns the camera to the credits and back, the level list is gone: the credits hide the main menu permanently, and the level list sits inside it. Players must still be able to see and start Level 1 afterwards.

Right now BuildMenuDalraRix parents LevelSelectClippedPanel, its LevelScrollBar and the level list under MainMenu. The credits view hides MainMenu for good, which takes the level list with it. The menu's own handling of MainMenu probably needs a look to confirm it never comes back. One option is to re-show MainMenu after the credits. That would fight the menu's existing behaviour. Instead I'll build a separate LevelSelect object beside MainMenu under the UI root and put the scroll view, scroll bar and level list there, so they no longer share MainMenu's visibility. The level pack button, SwipeHint and HintArrows stay under MainMenu. The doc comment ordering also needs updating.

The level test currently reads the label under MainMenu right after boot, which never exercises the credits. It should tap NextMenuButton, wait, tap PreviousMenuButton, wait, and only then check that the "Level 1" label is found under the new LevelSelect path. It should also check that tapping the item still loads Level1.